The frame-staged loader in DataLoader keeps its state in fields named k, t and b. These names say nothing about what they track, so it is hard to see which counter holds the initial wait and which picks the loading stage. Please give them descriptive names so the staging logic reads clearly. Behaviour, timing and the parsed recipes must stay exactly as they are.

Update works in two phases. Until b is set, it increments t each frame and sets b once t exceeds 10. After that, it increments k every frame, and specific values of k trigger each stage: at 10 it loads the CraftData text asset and allocates the recipes, at 50 it sizes each ingredient array, at 100 it parses results with Enum.Parse, and at 200 it runs a further pass. The single letters hide all of this. I am renaming t to waitFrames, b to waited and k to loadFrame, because those names describe what each field counts or flags. A helper or a coroutine with explicit yields is an option too, but that would change the structure and risk moving the frame timing, and that is more than a readability fix needs.

This is a pure rename. Every comparison keeps its constant (>10, ==10, ==50, ==100, ==200) and the order of the if and else-if branches stays the same. The fields are private by default, so no other class should refer to them directly. I will still check that nothing in the scene or other scripts reaches them through reflection or SendMessage-style lookups. strLines and strLine keep their names here. A test should check that recipes are fully populated after the same number of frames as before, with identical results and ingredient counts.